This part of BelraBex no longer compiles against the current shared Infrastructure.Common library. The SHD models are no longer reachable through a plain namespace import. The reservation status-change call also passes the acting user under a parameter name the method no longer accepts. The file needs to build again with unchanged behaviour: a deposit-for-option reservation still moves to Optional under the venue's interface user.

Right now the file imports Infrastructure.Common.SHD.Models as a namespace. In the shared library, Models is now probably a static container class holding nested types such as ClientBackupDetails, which the new SHD relay code uses through a static using. The namespace import therefore fails, and switching it to "using static" brings the nested types back into scope without touching every reference. The second break is in the note-handling path. When ReservationStatusID is DepForOpt, the code calls SdhReservation.ChangeReservationStatus with the named argument pUserID, which probably no longer exists on that method. Renaming it to pActiveUserID keeps the same value, SdlCache.ActiveVenue.InterfaceUserID. Because it is a named argument, switching to a positional argument would be fragile given the many optional parameters before it.

Nothing else in this file's logic should change: the isGroup check, StatusChangeAllowed.Both, and the DoAutoSendDocs branch all stay as they are. Other files in the project are moving to Infrastructure.Common enums and models at the same time, so the build needs a full pass. A test should confirm that a DepForOpt reservation becomes Optional, that the interface user is recorded as the acting user, and that auto-sending documents still fires when the venue enables it.